Table mappings use inconsistent column type names. Some use legacy DbDataType aliases such as Bytes, and some properties, such as SpaSoftwareLicenseType.LicenseType, have no Column attribute at all. Every column should be declared explicitly with the canonical DbDataType names, so schema generation and mapping behave the same across tables.

In this file, SpaSoftwareLicenseType.LicenseType is a non-null string marked with NotNull, Description and DataMember, but it has no Column attribute. Its database name and type therefore come from whatever default the mapping layer applies, and that default probably differs from other string columns. UcdGroup.Icon declares its binary column as DbDataType.Bytes, which is an alias. Related tables are being moved to VarBinary for icons and to NVarChar and Int elsewhere, so this file should use the same names.

I give LicenseType an explicit Column("LicenseType", DbDataType.NVarChar, 128). I want a bounded nvarchar rather than an unbounded one, and 128 is the length I am choosing for the field. I also switch Icon to VarBinary and keep its existing null-means-no-icon comment. The rest of the project still needs a search for any leftover Bytes or other alias usages. A test should check the mapped column name, type and length for LicenseType, and the VarBinary type for Icon.